The scheduled tasks view model never gets garbage collected. Its running refresh timer holds onto it, so every time the view is opened and closed, another instance keeps ticking and refreshing in the background. Closed views should be released, and their timers should stop ticking.

Right now the constructor subscribes this.timer.Tick straight to this.RefreshGridView and then starts the timer. A started DispatcherTimer is probably rooted by the dispatcher while it runs. Its Tick delegate holds a strong reference to the view model, so the view model stays reachable for as long as the timer runs. Nothing visible here stops the timer, so instances pile up. I could add an explicit Stop in some dispose or unload path. That depends on every caller remembering to call it, and I would need to check whether such a hook even exists on the base ViewModel.

Instead I'll have the handler capture only a WeakReference to the view model. While the target is alive, the handler forwards to RefreshGridView with the same sender and args. Once the target is gone, it casts the sender to DispatcherTimer and stops it, so the timer shuts down on its next tick. The lambda must not capture this, or the strong reference comes back.

A test should create the view model, drop every reference, force a GC, and confirm the weak reference is dead. It should also confirm refreshes still happen while the view model is alive.